The test classes each carry their own copy of the helper that resolves scene files, and their own copy of the boot sequence. The copies differ. Some resolve scenes next to the source file, and others resolve them under the build output. Scene lookup and booting should work one way across all the tests, so scene files are found consistently and fixes land in one place.

StoryTests has a private Scene helper built on CallerFilePath. It joins the test source file's directory with "scenes" and the file name. Its loader calls app.Startup.Main with no arguments and then loads boot.txt from AppContext.BaseDirectory. CombatTests and PresentationTests duplicate both pieces. TraversalTests instead builds paths from AppContext.BaseDirectory plus "scenes", so tests disagree on where a scene lives. StartTests already holds the shared Run, so it is the natural place for one scene resolver and one boot routine. I will add them there rather than keep per-class helpers.

In StoryTests I will drop the local Scene and the System.Runtime.CompilerServices using. I will replace the two-step boot with StartTests.Boot and resolve both the "before" scenes and the main scene through StartTests.Scene. The other test classes need the same rewrite, and TraversalTests needs its private Run replaced. StartTests.Scene has to choose one base directory, and whichever it picks, every scene file must be present there. That still needs checking. The existing story tests should keep passing unchanged, which shows that boot order and trace output are the same as before.